Looking up the text run at a character position sometimes fails. It can run past the end of the range, return the wrong result, or fail to stop. Inserting a formatted run into a gap before an existing run also keeps or drops its formatting based on the neighbouring run, not the requested formatting. Lookups and inserted formatting should be reliable.

The binary searches in this run list only stop on exact equality. The first returns null only when mid is -1, and the later do/while loops while low != high, then tests the run at low only if low == high. If low ends up past high, the first search never reaches its exit, and the later loop can miss its stop and skip the final check. I'll make the stops inclusive: return null once low > high, loop while low < high, and handle the leftover case with low >= high. After the index++ step, the test against count looks wrong. Index is probably -1 for "not found", so the run should be returned whenever the incremented index is not 0. I still need to confirm that convention at the callers.

In the insert path, a new TextRun copies modList, but the guard checks run.m_mods, which belongs to the following run. That is the wrong object. It drops the requested formatting when the neighbour has no mods, and it calls CopyFrom with a null list when modList is null but the neighbour has mods. The guard should test modList itself. Tests should cover lookups on empty, single-run and multi-run lists at positions before, inside, between and after runs. They should also cover inserting into a gap with and without mods on both sides.